When a scheduled group message contains more than one job, the task logger credits every job with the first job's data. The emailed report repeats the first job's output file link instead of listing each job's own link. The statistics file attributes every job to the first job's service name and uses the first job's success message and plugin start and end times. A group with one failed and one successful upload can therefore be logged as two failures against the wrong worker. Each job should be reported and counted from its own link, service, result and timing.

Inside the loop over emailnode.SelectNodes("//Jobs/Job"), and in the helpers that take a jobNode, the code calls jobNode.SelectSingleNode with paths that begin with "//". Those include "//Result/DBPublishResult/PluginInfo/OutputFile", "//ServiceInfo/Name", "//Result/DBPublishResult/Message" and the PluginStart and PluginEnd paths. In XPath a leading "//" searches from the document root, not from the context node. So for every job the query returns the first match in the whole message, which belongs to the first job. That explains why the links, service names, success flags and process times all follow the first job.

The fix is to anchor each query at the job node. For the Result paths I use ".//Result/...", which keeps the descendant search but limits it to the current job's subtree. That is the smallest change and is safe if Result is not always a direct child. For the service name I use the relative path "ServiceInfo/Name", because ServiceInfo is probably a direct child of Job, and a descendant search could pick up a nested Name. I leave the "//Jobs/Job" selection and xmlDoc.SelectSingleNode("//Statistics") alone, since those are meant to work on the whole document. I also need to check any other jobNode queries in the file for the same leading "//", and to check that "ServiceInfo/Name" really exists under every Job. Its InnerText is read with no null check, so a missing node would throw.

A test should put two jobs with different results, service names and output files into one scheduled group and run the TaskLogger. It should then check that the single mail contains both media links. It should also check that the statistics show exactly one ProcessImages success, one job for the second worker's service, and one ImageProcessingService success. If the old root-based lookup were still in use, the failed first job would decide all of these.